Every Dispose(bool) override in the RTM classes, and in the rest of ccTool, names its flag parameter `b`. That hides what it means and breaks from the standard .NET dispose pattern. It should be named `disposing` everywhere so readers and analyzers see the usual pattern, with no change in behavior.

In this file, three classes each have a `[HandleProcessCorruptedStateExceptions] protected virtual void Dispose(bool b)`. Each checks `b` and calls `this._Dispose()` only when it is true. The name `b` says nothing about whether the call comes from Dispose() or from a finalizer. The established .NET convention, which code analysis rules expect, is `disposing`. The same `b` appears in many other App, Jobs, SSE and AlarmsTask classes, including overrides of base `Dispose(bool)` methods. So I am renaming the parameter across the project rather than only here, to keep overrides consistent with their bases.

This is a pure rename. The body logic, attributes, modifiers and `MarshalAs` annotations stay exactly as they are. Callers pass the argument positionally, so nothing breaks. It would still be worth searching for any named-argument use `b:`. Doc comments that still say `<param name="b">` or mention "b" in the text need updating too. A test only needs to confirm the build succeeds and dispose behavior is unchanged.